Test comments in the trophy room tests, and in the other test classes, begin with tracker references like "Issue 12" or "Issue 16" and codes like "(J6, J7)". These mean nothing to a reader without the tracker. The comments should just say what each test checks.

In TrophyRoomTests the class comment starts with "Issue 12" and lists "(J6, J7)" before saying it covers the trophy room through the host's builder. The comment on RoomWithBow35ShowsItsNameHeadsAndBackReturns starts with "Issue 16". Those labels point outside the code. They will go stale and add nothing to the description that follows. I could rewrite each comment or link the issues some other way. The smaller step is to drop the prefix and the J-codes and keep the wording that follows, capitalising its first word. That way the meaning of each comment stays as it is.

The same pattern shows up in StartMenuTests ("Issue 7" and "J1-J6") and BankServerDemoTests ("Issue 20"), so I clean those too, for consistency. Only comments change, so no behaviour or test outcome moves. The check is that everything still compiles and the tests run exactly as before.